The model types `Temp` and `FakeTemp` have placeholder names that give no hint of what they hold, which makes the service interfaces hard to read. I want them renamed to say what they represent: the result of the user-existence check and the result of resetting the culture.

`AuthenticationService.IsUserExist` calls the `ip/IsUserExists/` endpoint with the userId, after stripping the "Google:" prefix and escaping it. On success it deserializes the body into `Temp`. On failure it returns an empty `Temp`. `IPersonDataService.ResetCulture` returns a `FakeTemp` in the same kind of way. Nothing about these names tells a caller what the object is. So I'm renaming `Temp` to `UserExistsResult` and `FakeTemp` to `ResetCultureResult`, since each is the reply of exactly one call.

This is a pure rename. The properties stay as they are, including `Id` and `Token`, so JSON deserialization keeps working. I also don't change either return type to a bool, because callers inspect the returned object. The interface signatures, the doc comment that mentions `Temp`, both implementations and the model files all need updating. Every caller and any view model that references the old names probably needs updating too, and a clean build is the real check. A test only needs to confirm that a sample response still deserializes into the same `Id` and `Token` values.